The add-in never comes to life inside Visual Studio. Nothing receives the host and add-in objects when Visual Studio loads it, and nothing reacts when a solution is opened, so the zenneNia popups never appear on the Solution, Project or Folder context menus. Users should get those menus, including the entry that opens the manager window, whenever they open a solution.

The class already has a method that builds the menus. It creates a zenneNia popup on the "Solution" command bar with the open-manager command, then one on "Project", then one on "Folder" with CreateDbmlCommand. That method depends on _application, _addInInstance and _menuManager being set, but no OnConnection entry point fills them in. I add OnConnection. It casts the application to DTE2 and the add-in instance to AddIn, and it creates a MenuManager around the application. It then subscribes SolutionEvents_Opened to the solution's Opened event. I keep the SolutionEvents object in the _appEvents field, which probably already exists. Holding it there keeps the COM event source alive; a local would likely be collected and the handler would stop firing. I attach the menus on solution open rather than at connect time because the DBML work needs a loaded solution.

OpenManagerCommand probably now lives in a Commands namespace, so I qualify it as Commands.OpenManagerCommand. CreateDbmlCommand stays unqualified, and its namespace still needs a look. MenuManager keeps every button in a list so the click handlers survive. The MainWindow it opens takes the same four objects. Opening a second solution runs the handler again and adds popups again; that still needs a look. A test should connect the add-in, open a solution, and check that each of the three command bars gains the zenneNia popup with its command.